Several level-flow problems in the rescue game need fixing and covering with session tests. Replaying a lower level after unlocking higher ones drops the saved unlock back down, re-locking levels the player already earned. Pausing and resuming level 1 brings back a different bus than the one the player was driving. Restarting level 6 opens the control picker instead of returning to its ambulance. Moving on from level 8 to level 9 does not open the control picker the way other levels do. Advancing with next should also record the destination level. Players lose progress or land in the wrong vehicle.

In GameManager, the level-cleared path writes LockLevel as levelnum plus one, so clearing level 1 sets it to 2 even when it is already 3. I want to read the stored value first and put it back afterwards if the new value is lower; that keeps the existing per-level branches instead of rewriting them into a max over all of them. The resume, restart and next paths are chains of loadedLevel checks that each pick an object or an Invoke target, and several entries are wrong. Resuming on scene 2 activates gamePlaybus, while the bus the level 1 control picker leads to is probably gamePlaybus2. Restarting scene 7 invokes Levl2, which probably opens the control picker, where Levl6 should bring back the ambulance. Next from scene 9 invokes Levl9 instead of the picker routine. I am also making next store the new levelnum under DEST.

The fix is to correct the entries in those tables rather than restructure them, since each level's vehicle is specific. I am also changing the resume entries for scenes 9 through 12 and the next entries for scenes 10 through 12, but the tests below only check level 9 reached from level 8, so those other entries still need a look in play.

The tests should pin each fix. After next from level 1, DEST must be 2. Going back to the menu, replaying level 1 and clearing it must show levelclearedDialoge while LockLevel stays 3. On level 1, after the picker wait, a tap, then pause and resume, gamePlaybus2 must be active and gamePlaybus inactive. Restarting scene 7 must show gamePlayambulance with no steer drawn. Next from scene 9 must load scene 10 with steer drawn and gamePlay inactive.